The host wires two separate handlers to Animator.Changed: one prints the change, the other records whether a panel is shown. The same concern is split across two subscriptions. The visibility check in Click is also wordier than it needs to be. Tidy both up without changing behaviour.

At startup the host subscribes to Animator.Changed twice. The first handler prints "animator {name}: {parameter}", adding " off" when the value is false. The second handler updates game.shown when the parameter is "Show" or "Hide". Both respond to the same event, so I'm moving the print into the second handler's body ahead of the shown update and dropping the separate subscription. The print still happens before the bookkeeping, as it did when the handlers were subscribed in that order, so the log output should stay the same.

In Click, the test is currently TryGetValue with an out variable, followed by an or-check on that variable. GetValueOrDefault returns false for a missing key, so negating it covers both the missing-panel case and the hidden case in one expression. This depends on shown being a dictionary type that GetValueOrDefault works with, which I should confirm. A test should check that clicking a button whose panel was never shown, or was hidden, prints "click {name}: not shown", and that an animator change still produces exactly one print line.